The stadium reward panel checks the arena single reward response against the shared OperationCode success value instead of the response's own error code. That no longer matches the per-message error codes the protocol uses. Claiming an arena reward should compare against that response's own success code, so the success path runs reliably.

Today the handler for ArenaSingleGetRewardResponse casts response.ErrorCode to OperationCode and compares it with OperationCode.OC_SUCCESS. That is the only reason the file pulls in MoeOfLegends.Common. The protocol now gives each response its own error code enum. The other panels are being moved the same way: LeaderboardPanel to ArenaSingleInfoErrorCode.OK, ShootWildPanel to ChallengeTeamErrorCode.OK, RechargePanel from NONE to OK. So the right comparison here is against ArenaSingleGetRewardErrorCode.OK directly, with no cast. I won't keep the cast and just rename the constant. That would still pass through a shared enum whose value may not line up with the response's enum.

Once the comparison changes, the MoeOfLegends.Common using is probably dead, so I drop it. I should check nothing else in the file needs it. The success branch stays as it is: it clears leaderboard.canGetRewardFlag and calls openBoxCallBack without a null check. A test should pin down that an OK response clears the flag and that a non-OK response leaves it set.